SQL built from the current session ID breaks whenever that ID is not a plain number: the value is dropped unquoted into queries and stored procedure calls, so the statements fail to parse. Session IDs of any form, including empty, should work everywhere they are used.

Right now the UserData lookup in this file adds GetSessionValue(Sessions.SessionID, "0") straight into the WHERE clause with no quotes. The same pattern appears in the many SysDataSP calls across the models. An alphanumeric session ID then reads as a bare identifier or broken token. Where the default is "", the call ends up as "@SessionID = ," and fails outright. The UserEntryID values next to it are left alone, since they stay numeric. The fix is to quote the session ID as a string literal at each place it is built.

I will use SingleQuotesExceptNull rather than valNull. Judging by its name, it leaves a null as an unquoted NULL and quotes everything else. The defaults "0", "-1", "1" and "" then become '0', '-1', '1' and ''. I still need to check three things: that the helper doubles any embedded quotes, that the SessionID column and the stored procedure parameters accept a quoted value, and that the other unlisted models get the same change. A test should check the generated SQL for an alphanumeric ID, an empty ID and a null ID.